Keywords saved from the keyword editor do not fully survive a reload. With the product set to GMP, the keywords grouped by element type are missing when the file is read back. Which flat keywords the user marked as editable is lost, and so is the whole sub-keyword table. Also, when the shipped work-path keyword file fails to parse, it gets deleted, which leaves nothing to fall back on. Saving and then reloading should give back the same grouped, flat, editable and sub keywords, and the work-path copy should never be removed.

Today the keyword writer emits only the flat KeywordTable entries under ElementKeyword, one KeyNode per config with ValueNode children. For GMP, though, the reader takes its keywords from KeywordConfig/ElementKeyword/Type nodes grouped by element type, and the writer never produces those. It also drops EditWords and never writes SubKeywordTable. A save followed by a read therefore loses data. Separately, the reader's catch block deletes whatever file failed to load. That is meant for a broken user file, so the next call falls back to the work-path copy. When the work-path copy itself is the broken file, though, it gets deleted too.

I'll have the writer mark editable flat keywords with an IsEditable attribute on their ValueNode. It will emit a Type node for each KeywordTableGTJ entry, holding that entry's KeyNodes. It will write a SubKeyword section only when SubKeywordTable is non-empty. In that section the keyword goes in the value attribute and what it maps to goes in the key attribute, matching how ReadKeywords reads them. I need to confirm the reader honours IsEditable and the SubKeyword layout in the same way. I'm extending the existing format the reader already parses rather than inventing a new one. In the catch block I'll skip the delete when fileName is Global.Current().WorkPath plus \Keywords.xml.

The test should populate a GTJ "墙" group with a wall config, a flat pump config with an edit word, and a sub config with a keyword mapping and an edit word. It then writes to a temp dir, clears the model, and reads back with ProductName "GMP". It should check that the wall keywords come back in order, that the pump's EditWords, the sub type, its Keywords and its EditWords all match, and that the file still exists. It must restore ProductName and delete the temp dir afterwards.